Running the full waypoint check over a scene does not get through every point. A two-way point that is the only step of its way, or a two-way point on a way that only switches on at a later sub-level, stops the check partway. A shield point's AI mask is also read as if it were an ordinary AI mask. The check should visit every point, report bad points, and finish.

In TestAllWaypoints, a step-0 point with TwoWay_Support calls FindEnd(point.pointID).TwoWay_Support. FindEnd starts at step 0, so a way that holds only step 0 has no end point and returns null, and reading it throws. I want a null end to count as "cannot be two-way": log the error and clear the flag, as the non-null case already does. isEndStepPoint indexes waypointHashtable directly. A point whose way is filtered out by enableLevel is probably not in the table, so the foreach throws. isEndPoint already treats a missing group as an end, so I match that and return true. The third fix: when the NPC type is 32, the shield mask goes through the same filterAIType as normal AI types. It has to be read against the shield AI enum (6) instead. Then a mask holding no shield AI leaves the type list empty and gets the "無法解析出可用的AI種類" error.

The test builds one point for each case: step 0 alone, a step-1 point enabled from sub-level 9, and a shield point whose mask is only AWAKE. It captures Debug.Output and asserts three things: the lone point's flag is cleared, the 72-0 error is logged, and the last line is "Error: 檢查結束". The test points get an empty note, probably because the check reads it. For the same reason the shared scene helper should set note too.